The network monitor's background polling thread walks the registered listener collection to send connect and disconnect events. Meanwhile, other threads can add or remove listeners at any time. Nothing coordinates the two, so a listener registered or removed at the wrong moment can break the notification pass or corrupt the collection. The lock the monitor already owns currently guards nothing. Registering and unregistering listeners should be safe at any time while the monitor runs, and every notification pass should see a consistent set of listeners.

In the polling loop, `lock (_padLock)` wraps an empty block, so it protects nothing. After it, the loop checks `NetworkUtils.NetworkState()`, compares the result with `connected`, and calls `CallOnInternetConnect` or `CallOnInternetDisconnect` while iterating `registeredListeners` with no lock held. `AddNetworkEventListener` and `RemoveNetworkEventListener` change `registeredListeners` directly from whatever thread calls them. If a list is changed while a `foreach` walks it, enumeration fails or the list can end up in a bad state. The `catch` clause visible here handles only `ApplicationException`, so I can't tell from this code whether such a failure would take down the polling thread. That needs a look.

The fix is to move the whole state check and both notification loops inside the existing `_padLock` block. The `connected` transitions then happen inside the lock too. `Thread.Sleep(SLEEP_INTERVAL_INMILLIS)` stays outside, so the lock isn't held during the idle interval. `Add` and `Remove` take the same lock around their collection call. Using the lock field that already exists, rather than copying the list before each pass or switching to a concurrent collection, keeps the change small and the behaviour the same. The trade-off is that listener callbacks now run while the lock is held. A listener that is slow will stall any thread trying to add or remove a listener for the length of the pass, and one that blocks on another thread which is itself trying to add or remove a listener will deadlock, since that thread waits for the lock the polling thread holds.

A test should register and remove listeners from several threads while the monitor is running and changing state. It should confirm that no enumeration exception occurs and that each listener present for a pass gets exactly one connect or disconnect call per transition.